The CPI filtering code in the wellpath viewer is hard to read and review. Both the summary method that computes pay and net figures and the row-matching method that builds the CPI index list use booleans named flag through flag8. To tell what a condition like "flag4 && flag8" means, a reader has to trace each flag back to where it is set. Please give these locals names that say what they test: which filter is active, whether a row is in the depth range, which filters a row passes, and whether it matches overall. Results must not change.

Today the summary method checks whether each of phieRange, sweRange and vshRange differs from FloatRange.Zero. It stores the results in flag, flag2 and flag3, then ORs them into flag4. If flag4 is false, it skips GetCpiLogs and uses an empty CpiIndex array. The row-matching method repeats the three active-filter checks, this time also treating null as inactive. In its loop over LogContent.LogCount it sets flag4 for the depth test. It sets flag5, flag6 and flag7 for whether the row passes the phie, swe and vsh filters. An inactive filter counts as passing, and an active filter also needs the HasPhie, HasSwe or HasVsh flag. flag8 is the overall match for the chosen level. The meaning is all there, but none of it shows in the names, and flag4 means different things in the two methods.

Nothing is broken. The trouble is that the names carry no meaning, so I am only renaming. The three active-filter booleans become hasPhieFilter, hasSweFilter and hasVshFilter in both methods, so the same idea has the same name in both places. Their OR in the summary method becomes hasAnyFilter. In the loop, the depth test becomes inDepthRange and the three per-row tests become phieMatches, sweMatches and vshMatches. flag8 becomes isMatch.

I could also fold the duplicated active-filter checks into a shared helper, or restructure the level logic. I won't, because both would go beyond a rename. The two methods test activity slightly differently: the summary method works on plain ranges, while the matching method also has to handle a null nullable. A helper would have to cover both cases. The level logic is also easy to get wrong when reshaping it. isMatch starts as "level is Pay and all three filters pass". For Net it is then replaced by phie and vsh passing only. Any other level keeps it false. Keeping the two statements as they are, with better names, makes that order visible and leaves room for a separate, deliberate change later if the level rules need revisiting.

The edge cases I need to keep exactly are these. The summary method uses an empty array when all three ranges are zero, without calling GetCpiLogs. A null or zero range in the matching method lets every row through that filter. An active filter on a log without that curve rejects the row, because the Has flag is checked first. Coal-flagged rows still get CpiLevel.Coal instead of whatever getMatch returns. getMatch must still get the three per-filter results in the same order: phie, swe, vsh. Swapping two of them during the rename would quietly change match types, so I'll check that call closely. The existing comments already describe these behaviours and still read correctly with the new names, so I'll leave them alone.

Nothing outside the two methods has to change. These are local variables, and the fields, return types and GetCpiLogs signature stay as they are. The early return of an empty array before the filter checks also stays.

A test should pin down that behaviour is unchanged. Use a small CPI log with known depth, phie, swe, vsh and coal values. For each level and several filter combinations (all zero, one active, all active, a missing curve), assert the returned indices and their MatchType. Also assert the pay and net totals from the summary method, including the all-zero case that should give no matched rows. Running these before and after the rename should give identical results.